When the blacklist email lookup (EmailListaNegra) or the tracking-company parameter lookup hits an error partway through, the database connection it opened is left open. For example, this happens when a column such as CDULTPOS holds a non-numeric or out-of-range value. Each failure leaks a connection, and over time this can exhaust the pool or hold server resources for an integration process that runs continuously. Make both lookups release their connection when they fail, while keeping today's behaviour of logging the error and returning the default result.

Both methods create a BDTransaction inside the try block, open it with AbreConexao, run the query and read the results. On failure, the catch only calls Grava.LogDecorrencias. Because vBD is declared inside the try, the catch cannot reach it, so nothing closes the connection when an exception is thrown. In the ParamEmpRastrea lookup this is easy to trigger: the comment already explains that a non-numeric CDULTPOS, CDULTTEMP or CDULTEVENTO value throws from Int32.Parse straight into the catch. The reader and connection are left dangling, and the remaining fields keep their defaults.

I'll move the BDTransaction construction above the try so the catch can see vBD, then call vBD.FechaConexao() in the catch before logging. A finally block or a using statement would be cleaner in principle. But the success path probably already closes the connection itself, so I'd need to check that FechaConexao is harmless to call twice, and I don't know if BDTransaction is disposable. Closing only in the catch matches the existing style and avoids changing the success path. One edge case needs checking: the exception may come from AbreConexao itself, before the connection is fully open. I need to confirm FechaConexao tolerates a connection that never opened. If it throws there, the log call never runs and the exception escapes, which would be worse than today. The constructor now runs outside the try, so if constructing BDTransaction can throw, that exception would no longer be logged. I'm assuming the constructor does no I/O. I'll also update the comment about parse failures to say the catch closes the connection.

A test should force a parse failure, for example a CDULTPOS value like "abc". It should assert that the method still returns the default ParamEmpRastrea and that the connection ends up closed. It should do the same for a failing query in EmailListaNegra, which should return false.